The updater treats every failure while reading its -p argument as a wrong parameter. Any exception from decoding or from building the update info is swallowed, so a real fault is hidden behind the usual "no update info" message. Only a -p value that is not valid base64 should be reported as a wrong parameter.

Right now one try wraps the whole scan of the command line and catches every Exception, setting m_updateInfo to null. A fault inside the TUpdateInfo constructor is swallowed this way and turned into the missing-update-info message. So is any other bug in the scan. The first failure also ends the loop and discards any update info already built from an earlier -p.

I want the try around the decode and construction for each -p only. It should catch FormatException, which is what Convert.FromBase64String throws for text that is not base64. A bad value then leaves m_updateInfo as it was, and the existing null/DownloadUrl check shows the message. Anything else now propagates instead of hiding. I still need to check what TUpdateInfo throws on base64 that decodes to text that is not valid JSON, since that error would no longer be caught. Tests should cover three cases: a non-base64 -p reaches the message, a valid -p sets the info, and a bad -p followed by a good one ends with the info from the good one.